When the runway label has no room and is left blank, the blank label element still counts as visible, so it can cover or catch things on the display. Users want to opt in through `ADDONS:BRATENO:TDHIDE`, giving the image name that means "blank". A label left blank should then be hidden, and passing an empty name should turn this off. The default behaviour should stay as it is.

In the current test sequence, the ED display is drawn two ways: 2 nm out, then 8 nm out on a track of 80 where the runway label [RW09] gets placed, and then the `EDN` counter is checked. In the first case the label finds no room and is blanked. From the test's point of view, the `lrw` element keeps `VISIBLE` true after that. Probably the blanking only swaps its image, so nothing hides it. Making this opt-in through `TDHIDE` keeps existing scripts unchanged. Having the caller name the blank image ("blank.png" here) probably fits better than hard-coding that name in the addon.

The test should pin the whole round trip. `lrw` starts visible after the labelled draw. `TDHIDE("blank.png")` prints an empty line. A fresh draw that is back in the no-room case, with the same geometry as the 2 nm read but a different last argument, leaves `lrw` not visible. Then `TDHIDE("")` resets the setting so the later assertions are not affected. That extra `EDDRAW` call raises the `EDN` count, so the expectation goes from 2 to 3. The bug image and the bad-read error message should stay unchanged. The implementation side still needs a look to confirm where blanking happens and that re-showing the label works when room returns.